When saving an email address in the account screen with the wrong password, the game marks the field with a wrong-password error but still reports the address as saved. The wanted behaviour is that a wrong password leaves the address in place, shows the error, and gives no "saved" notice. A correct password should still lead to the pending/saved flow.

In the client's email-save path, a rejected password lands in a catch block. It switches to the main thread and calls emailPassword.SetError with ui.account.deleteWrongPassword, then returns. The return swallows the failure, so whoever awaits this path probably treats it as success and goes on to show ui.net.email.saved. I'll rethrow instead of returning. The field error stays set, and the caller gets the failure. Making the caller inspect the field's error state would be more fragile. I still need to check that the awaiting code catches the rethrown exception and does not crash or show an unrelated message.

In the account test I'll first send a wrong password and wait for either ui.account.deleteWrongPassword or an apiError. prefix. I'll assert that output has no ui.net.email.saved. Then I retype secret123 and expect pending or saved as before.